The canvas can fit the whole drawing to the view, but it cannot zoom to a chosen region of it. A user who drags a zoom rubber band over part of a drawing expects exactly that area to fill the drawing area, fitted the same way the show-all layout fits the whole drawing. Today nothing does that.

ShowAll already fits the entire drawing, and FitLayout.SetFitLayout accepts a fit range. According to the comment I'm adding, that range is kept normalized to the drawing's bounds. For example, the left half of a 400 by 200 drawing at the origin is 0, 0, 0.5, 1. The rubber band arrives in the drawing's own units, so the work is a conversion. I subtract drawing.Bounds' X and Y from the band's origin, then divide positions and sizes by the full width and height. The result goes to SetFitLayout with VerticalAlign.Fit, so the chosen area is scaled to fill the view the way ShowAll fills it with the whole drawing. Reusing the fit path keeps the layout and undo behaviour consistent with ShowAll, where computing a separate transform by hand would not.

When the drawing's bounds are empty, the division would be meaningless, so I return CanvasChange.None. The band itself is passed through as given. The caller, probably the zoom placement in CanvasControl, still needs a look to confirm it rejects empty or degenerate bands. A test should pin down the half-drawing example: a band of 0, 0, 200, 200 on that drawing should produce the range 0, 0, 0.5, 1. Another test should cover a drawing whose bounds do not start at the origin, and a third should confirm that empty drawing bounds produce no change.